In the trip entry verification screen, several things go wrong today. When a web service call fails, whether reading details, loading items, or inserting or updating a row, the screen just stops and the operator is never told why. A row that has been saved still looks as though it needs doing, so the upcoming "only rows still to do" view cannot tell finished rows apart. Linking a read unit to a saved row sends the unit's position in the list instead of the unit's number. These should be fixed so operators see server errors, finished rows count as done, and the correct unit is linked.

Today the view model makes a series of service calls: `LoadingDetailReader.LoadDetailsAsync`, `LetturaDettaglio.ReadDetailAsync`, `OdlItemService.LoadItems`, and, while saving, `InsertRowClient.InsertRowAsync` and `OdlElementUpdateService.UpdateOdlElement`. When one of them fails, the code returns false or just returns, and does nothing else. Each client keeps a `RispostaWs`, but nothing reads it, so the operator gets a page that does nothing. I plan to pass that response to `ServiceClient.rispostaServer` just before each early return. The new `LeggiCodice` in the companion part of the class already handles a failed barcode lookup this way, so the screen will behave the same everywhere. The image upload and the unit link calls get no such report.

The second problem is about row state. After `Salva` inserts or updates a row and uploads its images, the entry in `Dettagli` is left exactly as it was. The screen is getting a filter that shows only the rows still to be done, plus previous and next navigation over `Righe`. To support that, each `DettaglioKey` has to record whether it has been stored. I will set a confirmed flag in two places: when existing saved items are merged into the list during loading, and at the end of `Salva`. I will also clear the modified flag at the end of `Salva`. `DettaglioKey` is used by value, so changing a copy would be lost. I therefore find the row with `FindIndex` and `Corrisponde(p)`, change the copy, and write it back to `Dettagli[indice]`. The incoming `p` probably always matches an entry, but that lookup needs a look.

The third problem is a plain bug in the unit link. `LinkUdmAsync` is given `posizione`, which is an index into the row's read units, in the place where the unit number belongs. The right value is `p.UdmLette[posizione].UdmNumero`. Any link saved so far would have pointed at the wrong unit.

While I am in this code, I will give the single-letter fields on `DettaglioKey` that this code uses readable names. The provenance triple becomes `ProvenienzaAnno`, `ProvenienzaFiliale` and `ProvenienzaNumero`. The others become `CausaleCodice`, `Cliente`, `AnomaliaCodice` and `Presente`. The new filter logic will read these fields, and the matching rule in the loading loop is easier to check when it says provenance instead of f, g and h. The struct declaration and every other place that uses these fields must change together. The insert and update argument lists here pass `p.AnomaliaCodice` and `p.Presente` where they used to pass `ak` and `am`. The letters I do not touch, such as `j`, `k`, `ad` and `ap`, stay as they are.

In the companion code, the loop that picks the last matching position used to limit itself to the count of `Dettagli` rows whose `Tipo` equals `StringTable.Lookup(45626)`, while indexing over the whole list. I am changing that limit to `Dettagli.Count`, so a match anywhere in the list can be found. Extra rows appended with `StringTable.Lookup(47917)` and zero provenance still follow the same merge path and now also become confirmed.

Tests should cover the following. A failed load or save shows the server response and leaves the list unchanged. After a successful `Salva`, the matching row is confirmed and no longer modified, while other rows are left alone. Rows loaded from existing saved items start out confirmed. The unit link receives the unit number from `UdmLette` at the given position, not the position. Units still match rows only when the provenance and all five detail-key parts are equal.